Several test classes keep their own private copies of the launch sequence (build the scene, tweak it before it wakes, load, wait out the loading screen). One sets the app store and another disables ad fill. The shared test base should offer this directly, so the copies go away and the launch steps live in one place.

Right now the shared `GameTest.Launch()` builds the scene with `GameScene.Build()`, loads it and runs `SceneLoop.Run(1.2f)`. It has no hook for changing the scene between building and loading. So `MenuTests` has `LaunchOn(App_Stores)`, which sets `packagesManager.whichStore`. `PlayingTests` has `LaunchWith(Action<Ui_Manager>)`, which turns off ad fill. Each repeats the build and load steps and then calls `Wait(1.2f)` instead of `SceneLoop.Run`. The copies can drift apart, and each new tweak would need yet another helper.

`LaunchWith` already has the general shape, so I'll give `Launch` an optional `Action<Ui_Manager>` that defaults to null. It is invoked after the build and before `SceneLoop.Load()`. Existing `Launch()` callers keep the same behaviour. The store-specific tests become one-line lambdas. A lambda parameter named `ui` only shadows the field, which C# allows.

I should check that `Wait(1.2f)` and `SceneLoop.Run(1.2f)` probably advance the scene the same way, since the old helpers used the former. The tests that pin this down are the Amazon "Not Available !" dialog, the iOS restore-purchases flow and the two no-fill ad tests. They must still pass, which shows the adjustment takes effect before the scene wakes.